On the game-over screen the banner ad can vanish by itself: whenever a banner finishes loading or refreshes, it gets hidden, even while the game-over screen is supposed to be showing it. The banner should stay visible on the game-over screen through refreshes and stay hidden everywhere else, so ads appear where intended and nowhere else.

Right now `adBannerReady` calls `AdMobAndroid.hideBanner(true)` on every banner load. This keeps a refreshed ad from popping up during gameplay, but it also fires when a load or refresh completes while `_GameOverShowAd` has already shown the banner. That hides the ad on the one screen where it belongs. The load callback has no idea whether the banner should currently be visible, and that is the root cause.

I'll keep a boolean on the handler that records whether the banner is meant to be visible. `_GameOverShowAd` sets it right after it unhides the banner. The hide path resets it after destroying, recreating and hiding the banner. `adBannerReady` then passes the inverse of that flag to `hideBanner`. This is simpler than trying to suppress or re-time refreshes, and it leaves the existing show and hide flow alone. The recreated banner's load should arrive after the flag is reset, so it will probably stay hidden, but the callback timing still needs a look. A test should pin down two things: a load callback while the game-over ad is showing keeps the banner visible, and a load callback after hiding, or before any show, keeps it hidden.